In the new-invoice screen, a cashier can press F11 in the header, choose extra financing, and pick the issuer and the term. That is forma de pago 4, issuer 73, 18 months in the scenario at hand. Later, when they press F9 to finish the invoice and pick the extra-financing option in the previous-options dialog, the form-of-payment change dialog opens again and asks for the same data. The choice already made should be reused with no second prompt. The saved invoice must carry the chosen form of payment, issuer and months, so cashiers don't repeat work or enter inconsistent values.

Today the header control cEncabezadoFactura already holds FormaPago, CodigoEmisorExtraF and NumMeses once frmCambiarFormaPago is accepted from F11. The F9 checkout path goes through frmOpcionesPreviasFormaPagoFacturacion. When cmdExtraFinanciamiento is clicked there, frmCambiarFormaPago probably opens again whatever the header already holds. If the cashier closes it there, the invoice may end up without the financing data, or with data other than what the header shows. The checkout flow needs to check whether the header already carries extra financing with an issuer and months, and if so skip the second prompt and go on to the mostrador confirmation.

To pin this down I'm writing a test in the existing style. It sets up an issuer (73, "BANCO DEL ESTE", 18 months, plazo 4) and opens the form for a client. It fires Leave on the header, presses F11, and fills frmCambiarFormaPago with form 4, issuer 73 and plazo 4. Then it asserts the header reads "4|73|18". It adds line BUJ-002 and presses F9, answering Yes to the two confirmations. It clicks extra financing in the options dialog and confirms with F8 in frmConfirmacionFacturaMostrador. A handler for frmCambiarFormaPago stays registered during F9 and only counts and closes. That way a regression shows up as a count of 2 and not a hang.

The test asserts that frmCambiarFormaPago opened exactly once in total. It also pulls the invoice number from the last "Se ha creado la Factura No. " message and checks in facturas that formapago, codigoemisor_extrafinanciamiento and meses_extrafinanciamiento persisted as "4|73|18". One thing still needs a look: if the header holds a form of payment other than extra financing, the dialog must still open.